The interface in vallalia.workflow3.ui.Interfaces declares GetSysInfoLoader() with a return type of Os.SysInfoLoader. The loader now needs to be referenced as Vallalia.Common.SysInfoLoader so the interface matches the rest of the project and builds cleanly. Usings that are no longer needed should be dropped at the same time.

Today the interface's GetSysInfoLoader() returns Os.SysInfoLoader. That name is resolved through a short "Os" qualifier, and how it binds is unclear. The project is probably standardising on Vallalia.Common.SysInfoLoader. I spell out the full namespace in the signature rather than adding another using, because a using could make SysInfoLoader ambiguous with a same-named type elsewhere.

While I'm in the header, I'm removing the usings for DrariRia.Kunden, Models.ExtDocs.Bvv and the Views namespace. These look unused in this interface file, though I still need to confirm nothing in it depends on them. Other files get the same using cleanup.

Every implementer of this interface has to switch its GetSysInfoLoader return type to Vallalia.Common.SysInfoLoader. Any caller that stores the result in an Os-typed variable needs a look. The best check is that the solution compiles and that each implementation still returns a usable loader.